When two flushes of an AcpSession's buffered agent text overlap, their output can go out in the wrong order. The buffered message and thought text from each flush needs to reach the client in the order it was captured. Otherwise streamed output arrives garbled.

FlushBuffers copies whatever sits in _thought_buffer and _text_buffer into thought_text and message_text and then sends it. The existing _lock object probably guards the buffer copy, but it probably does not cover the send. That leaves a gap. Two callers can overlap: the first takes its chunk, the second takes a later chunk and sends it first, and the client sees text out of order. I want the copy and the send to happen as one step per flush. I am adding a separate Lock, _flush_lock, and entering it with a using scope at the top of FlushBuffers, so it covers the whole method.

I am not widening _lock, because it probably also guards appends from incoming updates. Holding it during a send would stall producers and could risk re-entrancy. A lock for flushes only keeps appends fast. If anything inside the send path calls FlushBuffers again on the same thread, Lock allows re-entry, so that case should be fine. Still, I should check that nothing awaits or blocks on another flushing thread. A test should fire many concurrent flushes interleaved with appends and assert that the client receives the text in append order with nothing lost.